Several I/O helpers go wrong on ordinary input. A CSV field that holds a line break is not quoted when written, and when read it splits the row apart. A row ending in a quoted field plus a trailing comma loses its empty last field. Making a path relative to a directory given without a trailing separator gives a wrong result. The recent-paths list keeps duplicates that differ only in letter case. All of these should round-trip correctly.

On the reading side, ReadLine takes one physical line from the base reader and parses it. A quoted field with an embedded newline therefore arrives cut in half. I plan to keep appending the next physical line, joined with Environment.NewLine, while the accumulated text has an odd count of DoubleQuoteChar. The loop also has to stop cleanly when the base reader returns null. The writer must match this, so '\r' and '\n' set the quoting flag just as ',' already does. A separate case is "\"a\",". After the closing quote, the end of input (code == -1) directly after a FieldSeparatorChar should yield an empty string rather than no field. I also mean to reset lastCode to 0 unconditionally there instead of keeping the code, but I still need to check how lastCode is read elsewhere in that reader.

For MakeRelative, both paths become file URIs. A current directory without a trailing separator makes MakeRelativeUri treat its last segment as a file, so "a/b/c.png" relative to "a/b" keeps the "b". I will trim any separator and append exactly one, which also covers input that already ends in one. A test should pin that case to "c.png". For the recent-paths list, paths.Remove only drops an exact-case match, so I will remove every entry equal under OrdinalIgnoreCase before re-adding the value, so that the newest casing wins.